The shared base class for scene tests resets only the engine between tests. Tests have no means of checking what the code under test logged, and saved player preferences carry over from one test to the next. Each test should be able to inspect its own log output and should start with clean preferences, so that tests stay independent.

Right now SceneTest only calls Engine.Quit in Dispose. Nothing records the messages sent through Application.logMessageReceived, so a test cannot assert that a warning or error was logged. PlayerPrefs also survive Dispose, which lets one test's saved values leak into the next. The new interactor tests will probably want both: they need to check logged output, and they need a clean state between builds of the dedicated-server scene.

I will have the base constructor subscribe a handler that appends "type: message" to a protected Logs list. Storing the LogType makes an error distinguishable from a plain log. Dispose must unsubscribe that handler, because the event is static and would otherwise keep every finished test instance alive and keep feeding it messages. Dispose will also delete all PlayerPrefs after quitting the engine. The stack trace is dropped on purpose, since asserting on it would make tests brittle. A test should check that a Debug.LogWarning appears in Logs with its type, and that a preference set in one test is gone in the next.